The host-jobs tests build push payloads by serializing protobuf messages through a private helper defined inside the test class. Any other test or code that needs to feed a push into the game network has to write the same serialization again, and the copies can drift apart. I want one shared way to turn a message into push bytes, owned by the network layer and used by these tests. Separately, the class summary cites a job numbering ("H1–H11") that no longer fits and should be dropped.

Right now the test that checks a mission push for another activity of the same module builds two layers of bytes. It serializes the inner `MsgGame_Update_Mission_PUSH` into `oData`, then serializes the outer `MsgGame_Update_PUSH` and hands the result to `GameNet.Main.DeliverPush`. Both layers go through a static `Bytes(object)` helper defined right after that test, which writes into a `MemoryStream` with `ProtoBuf.Serializer.NonGeneric.Serialize` and returns the array. The helper is private to `HostJobsTests`, so any other test that simulates pushes probably carries its own copy.

The natural owner of this conversion is `GameNet`, which already takes raw bytes in `DeliverPush` and probably does the reverse step when it decodes them. I'm adding a static conversion there and calling it for both the inner and outer message, and the local helper goes away. It has to stay non-generic and take `object`, because callers pass different message types and the nested `oData` case needs the same treatment as the outer payload. A shared generic base class for tests would also remove the duplication, but it would keep serialization knowledge out of the network code, where encoding and decoding belong together.

Behaviour has to stay identical. The byte layout must match what the helper produced, or the nested `oData` will not decode. The assertion that task 2 of `EverydayRecharge.Mission` is still not `Gained` after `ClientHost.Pass(1)` pins this down: if the encoding were wrong the push would fail differently and the test would not show the activity filter at work. Once the helper is gone, I still need to check whether this file uses `MemoryStream` anywhere else, so I can tell whether its import is still needed.